The converter code is hard to follow because some names mislead and some expressions carry noise. In the mbox export path, a local is named after a different output format, and the sender value is cast to object before ToString. I want this cleaned up without changing behaviour.

In the mbox creation branch, a placeholder file is created at the bare folder path and then a folder at a suffixed path. The comment says this is done for cases 26 and 27. The stream returned by File.Create is held in a variable called maildirFile, even though this path produces mbox output, so anyone reading it would think a maildir is being built. I'll rename it to mboxFile. Create and Dispose stay as they are, so the file is still made and released immediately. Further down, the sender is read as ((object)mailMessage.From).ToString() twice. The cast adds nothing visible here, so I'll call ToString on From directly. I still need to confirm that this resolves to the same ToString override, so the value put into cfrom is unchanged.

This matches the renames going on elsewhere, such as basePath to targetFolder and vCard001 to contact, so I'm keeping the scope to naming and expression clarity. I'm not touching the surrounding try block or the trim logic. A test should check that converting a message produces the same cfrom string as before and still creates both the bare file and the suffixed folder.